Leaving the PvP end screen immediately, before its first waiting-info request has been answered, breaks the return to the ninja wars menu. The ninja should still be present in that menu, and closing and reopening the ninja wars should work as usual afterwards. Players who tap exit quickly must not end up in a broken menu state.

When the end screen appears, NinjaPvpEnd subscribes GetRealPvpWaitingInfo to PublicHolder.Instance.NetworkCallback.Callback_GetOneRealPvpWaitingInfo_Event and sends its first ask. If the player exits at once, OnBackHandler calls SetNinja2Scene, ResumeSceneMoreRealPvp and CSNinja.singleNinja.DestoryPVPEnd, but it leaves the handler subscribed. When the answer arrives later, the handler probably still runs on an end screen that has already been torn down. It likely acts on state the menu now owns, so the ninja or the menu get disturbed. The fix I want is to unsubscribe the handler first thing in OnBackHandler, before anything else is torn down, so a late reply has nothing to act on. I don't want to guard every handler body against a dead end screen, because that is wider and easier to get wrong. Other ways out of the end screen may need the same unsubscribe, and I still need to check those.

The test reaches the end screen in a jade match, presses ExitBtn right away, and lets 30 frames pass so any late reply gets processed. It then checks that TheNinjaWarsInterface is active and CSNinja.singleNinja is not null. After that it closes the ninja wars, reopens them, and expects the interface to come back with Global.theGameState equal to GameMenu.